The XRef wizard names floors in two places that can drift apart. The wizard's floor calculator returns nothing for floor names and positions, while the floor list for the building's levels has its own private naming. The wizard should show the building's floors as "EG", "1.OG", "1.UG" and so on, consistently wherever floors are named or matched.

Right now CreateFloorLabels builds a FloorItem for each EtagenEntity and labels it through a private static GetFloorLabel. That method returns "EG" for 0, otherwise "{n}.OG" or "{n}.UG" from the absolute value, formatted with the invariant culture. Meanwhile AvailableFloorsCalculator's GetFloorNameFromFloorPosition returns null, and GetAvailableFloors and GetFloorPositionFromFloorName return null and 0. I'm moving the naming into the calculator and having the calculator back those other methods, so labels and position lookups share one rule. Keeping a second copy here would invite mismatch when a name is looked up again by position. This file then just creates a calculator and calls GetFloorNameFromFloorPosition. The Globalization using goes, because the formatting now lives in the calculator.

Edge cases stay the same: 0 gives EG, and negative numbers use the absolute value with UG. The order of the floors is still the order of buildingLevels. A test should build a building with floors 1, -1 and 0 and check that the wizard offers "1.UG", "EG", "1.OG". That ordering probably comes from other code, so it still needs a look.